In ChangeSizeWheels, the local that holds the saved per-car value read from ObscuredPrefs is called getScale. It is not a scale; it is the stored 0..1 slider position. The name misleads anyone reading how maxScale and the slider relate. The code should say what the value is.

Right now the method reads a float from ObscuredPrefs under key plus ChangeCar.obj.idCurrentCar. It stores that float in getScale, then assigns it to slider.value after currentCar, indexCar and maxScale are set. The comment above already says the stored value is the 0..1 slider value, and that a missing entry starts at the left end, which means scale 1. So getScale suggests a wheel scale that could sit next to maxScale, when it is really a slider position. The fix is a rename to savedSliderValue, used at both the read and the slider assignment.

Nothing else in the method changes. The key, the default for a car with no stored value, the order of the assignments and the maxScale selection by axis all stay as they are, so behaviour is identical. No test is needed beyond checking that the wheel-size slider still restores each car's saved position. The related renames elsewhere, such as lastCarIndex and minDistance, follow the same aim of making a name state its meaning.